The power delivery test cases call `StaticHelpers.FormatTime` with `Units._ms`, but the units member they need now goes by a different name. Other test files use yet other spellings for the same millisecond unit and for the phase enum values. This file should use the current millisecond unit so it builds with the rest of the project. The result text it writes must stay the same.

In this file, two result messages are built by passing a message's `dStartTime` to `StaticHelpers.FormatTime` with `Units._ms`. One is the Vrect_TPR regulation check on `vrectMessage` in Test2. The other is the 700mA load step on `msg_700` in Test5. The related test files are moving to `Units.MILLI`, and some also rename phase and message-type enum values. That suggests `_ms` probably no longer exists and the file won't compile until both calls match. I'll swap the argument in each call to `Units.MILLI` and leave everything else alone. That covers the message strings, the 14000 mV filter, and the mapping calls. I'm not renaming anything else here because nothing else in this file appears to use the renamed members, though I should search the file to be sure.

There's an existing comment saying the text says 12V while the filter matches 14000 mV. I'm leaving that mismatch for a separate change. I still need to confirm that `Units.MILLI` produces the same scale and suffix `_ms` did, so the reported times stay the same. A test should check that the formatted timestamps for Test2 and Test5 match the output from before.